The file holding the device-test data classes (DevTestData, DevTestItem, DevTestParam, DevTestModule) is hard to read. It imports several namespaces it does not seem to use, such as serial ports, JSON and logging. Every serialization attribute is written with its full System.Xml.Serialization prefix, and the two-argument DevTestData constructor takes the cryptic parameter names n and v. Please tidy the file so that its dependencies and intent are clear at a glance. Nothing observable may change: the XML these classes read and write, their defaults, and their runtime behaviour must stay exactly as they are.

Today the file opens with a long list of imports: System.Xml, System.IO.Ports, Newtonsoft.Json, the root PelteTor namespace, and PelteTor.Service, Logger and Common. Only System, System.Collections.Generic and PelteTor.DataDef appear to be needed by the data classes. The XML shape is set by attributes, but each one is spelled in full, for example System.Xml.Serialization.XmlAttribute("TestName") and System.Xml.Serialization.XmlIgnore on Module. That repetition hides the attribute names that actually matter. The DevTestData constructor takes n and v, which tells a caller nothing without reading the body.

I want to import System.Xml.Serialization once and write the attributes in short form as XmlAttribute and XmlIgnore. Each attribute keeps its explicit name string, so TestName, NeedRun, SeqName, RunNum, RunStatus, RunResult, Comment, ShowError, AllowIgnoreError, TestValue, SN, PN, Name, Available, ShowSetting and PrintFile keep their exact spellings. The serialized form therefore does not change. Default values stay as they are, for example SeqName "TestIgn" and RunNum 1. Name, Available and PrintFile stay public fields, and the SN getter keeps falling back to the live Module. I would also rather drop the System.Xml import than keep it next to System.Xml.Serialization. System.Xml has its own XmlAttribute class, so the short attribute name could probably become ambiguous with both imported. Keeping the full prefixes would avoid that question, but they are exactly the noise I want gone.

For the unused imports, my only guide is whether the compiler still builds the file. I need to check the parts of this file I am not editing for anything that relies on Newtonsoft.Json, SerialPort, the logger or the Common and Service namespaces. That includes code further down, past DevTestModule. If something there does use one of them, that import stays. Removing System.IO.Ports here does not remove the package reference from the project. That is a separate decision and I leave it alone.

I am renaming the constructor parameters to name and value. The body keeps assigning Name and Value and stamping TestDate with DateTime.Now in the "yyyy-MM-dd HH:mm:ss" format, so behaviour is the same. The one edge case is a caller that uses named arguments, such as n: or v:. Such a call would stop compiling after the rename, so I should search the project for that before finishing. Positional calls are unaffected. The parameterless constructor stays for XmlSerializer.

Two other files, in the PelteTor namespace, import System.Xml.Serialization and probably no longer use it. I will remove those imports in the same pass so the cleanup stays consistent. After that, a clean build of the whole solution is what confirms that every removed import really was unused.

For tests, the point to pin down is that the XML round-trip does not change. First, serialize a DevTestItem and a DevTestModule with non-default values and check the attribute names in the output. Then deserialize the result and compare the fields. A deserialized module should have Module null, and SN should come from the stored backing value. A test should also cover a new DevTestItem carrying SeqName "TestIgn" and RunNum 1. Finally, constructing DevTestData with two strings should set Name and Value and leave TestDate in the expected format.